On the wrapping world map, the cycle distance between two cells depends on argument order. With an interval of 10, cells 0 and 9 come out 1 apart one way round and 9 apart the other. Distance-based decisions are therefore wrong near the map edge. The distance should be symmetric. The watch-point refresh message should also be sent under the shared command id.

GetCycleDistance returns the smaller of |a − b| and |a + interval − b|. Only a is shifted by the interval, so the wrap-around is found only when b sits just "ahead" of a across the seam. For a=0 and b=9 it gives 1, but for a=9 and b=0 it gives min(9, 19) = 9. The doc comment even admits that the result is not symmetric. I could shift b too and take the minimum of three terms. The simpler fix is to take the gap d = |a − b| and compare it with interval − d, which is the gap the other way round the ring. That is symmetric by construction. It assumes both coordinates already lie within one interval. If d could exceed the interval, the second term would go negative, so callers that pass unwrapped coordinates still need a look. The CPoint overload probably applies this per axis and gains the fix for free. I also want to rewrite the comment so it stops describing the asymmetry.

In the same file, the watch-point refresh message head should use CommandID.MSG_WatchPointRefresh_CS instead of MSGID_CS.MSGID_WATCHPOINT_REFRESH_CS. Other code also refers to Net.CommandID ids. I should check that the numeric values match what the server expects. A test should pin down that (0,9) and (9,0) with interval 10 both give 1, that equal inputs give 0, and that a midpoint gap such as (0,5) gives 5.